The automation facade interfaces for constant specification mappings, their sets and the list wrappers do not build. Every member carries a `GeneratedCode` attribute that passes its first argument as `toolName:`, and the compiler rejects that argument name. The facade assembly needs to compile again, with each member still marked as produced by "AutosarEntityGenerator" version "1.0". This matters because nothing in the COM automation layer can ship or be tested while these interfaces fail to compile. The public member signatures and their COM marshalling must stay exactly as they are.

Every member of `IConstantSpecificationMapping` has the attribute `[GeneratedCode(toolName:"AutosarEntityGenerator", version:"1.0")]`. That covers the `ApplConstantRef`/`ImplConstantRef` accessors, their `Path`, `Base`, `Dest`, `Index`, `BlueprintValue` and `State` companions, `Validate`, `AutosarType`, `RootAutosar`, `OwningPackage`, the `S`/`T`/`IsTDefined` attributes and the `new` re-declarations such as `Parent`, `Delete` and `FindChildElements`. The same pattern appears in the mapping list interfaces and in `IConstantSpecificationMappingSet`.

The cause is the parameter name. The constructor of the `GeneratedCodeAttribute` that these files bind to is probably `System.CodeDom.Compiler.GeneratedCodeAttribute`, whose parameters are `tool` and `version`. With that constructor, `toolName:` matches no parameter, and the compiler reports that the best overload has no parameter by that name. I still want to check the using directives to confirm which attribute type actually resolves. The `version:` argument already matches its parameter, so only the first argument is wrong.

I could drop the names and pass the two strings positionally, which would compile. But the code already uses named arguments, and keeping them documents which string is the tool and which is the version. So I rename `toolName:` to `tool:` everywhere and leave the string values alone. I don't want a local attribute type with a `toolName` parameter either. That would shadow the framework attribute and break code-analysis tools that recognise `GeneratedCodeAttribute` in order to skip generated members.

The edit is purely about attribute metadata. No member signature, default parameter value (`Index = -1`, `BlueprintValue = null`, `baseName = null`), `new` modifier or `[return: MarshalAs(UnmanagedType.SafeArray, SafeArraySubType = VarEnum.VT_DISPATCH)]` annotation changes. That means the COM-visible shape of the interfaces stays identical. I need to make sure the replacement touches only the attribute argument and not text elsewhere. For example, a doc comment or identifier might contain "toolName". In this file that string appears only inside the attribute.

The fix has to cover every interface with the bad argument, not just this one. That includes the two list interfaces, with `Count`, `Clear`, `Contains`, `IndexOf`, `MoveTo` and `Elements`, and `IConstantSpecificationMappingSet`, with `Mappings`, `Validate`, `AutosarType`, `RootAutosar` and `OwningPackage`. Probably many more facade files share the pattern, so I will search the whole project for `GeneratedCode(toolName:` rather than fixing files one at a time. The template or emitter that writes these attributes for the AutosarEntityGenerator tool probably needs the same correction. Otherwise the next regeneration will bring the error back, and that still needs a look.

The first check is that the facade project builds with no error about the argument name. After that, a reflection-based test should go through the members of these interfaces. It should assert that each one carries a `GeneratedCodeAttribute` whose `Tool` is "AutosarEntityGenerator" and whose `Version` is "1.0", which pins down that the values survived the rename. The test can also compare the interfaces' member lists and marshalling attributes with what they were before, to confirm the COM surface did not shift.